In the Henry test, the check that no "RayRisk" transforms remain under the model filters with LINQ and then asserts that the result is empty. When it fails, xUnit's analyzer flags it and the message doesn't say which transform matched. The check should keep its meaning but report the offending element.

Right now the test asserts emptiness on `henry.GetComponentsInChildren<Transform>(true).Where(t => t.name.StartsWith("RayRisk"))`. That works, but xUnit's analyzer prefers the predicate overload of `Assert.DoesNotContain` over `Assert.Empty` on a `Where` projection. The reason is diagnostic. With `Assert.Empty`, a failure shows only the filtered, lazily evaluated sequence. With the predicate overload, the failure reports the collection and the item that matched.

I'm swapping it for `Assert.DoesNotContain(collection, t => t.name.StartsWith("RayRisk"))` and keeping the same `includeInactive: true` lookup and the same prefix predicate, so the semantics are identical. Inactive children are still searched, and a transform whose name begins with "RayRisk" anywhere in the hierarchy still fails the test. The neighbouring assertions stay as they are. No other code needs to change, and probably the `System.Linq` import is still needed elsewhere in the file.